The payment model tests have two problems. One test checks that a LinkMode value equals itself, which asserts nothing. The Java consumers-API Invoker check sits in its own tiny test that depends on the previous test's setup. I want the suite trimmed so that every assertion tests something real and each Java-to-managed check lives with the scenario it belongs to.

Right now PaymentModelTests has a separate fact, AJavaConsumersApiIsCalledThroughItsInvoker. It makes an IConsumersApiService through FromJava.Make and calls LookupConsumerSession with the options and continuation that the sharePaymentDetails test already builds. Then it checks Vm.Calls for lookupConsumerSession on ConsumersApiService. That check really belongs to the preceding scenario. I'll fold it into the end of the sharePaymentDetails test and keep a short comment saying the API the Java side hands over goes through its Invoker. I won't keep a standalone fact with duplicated setup. The Vm.Calls assertion stays the same, so the coverage is unchanged. The other test files are being tidied the same way: related checks get merged and self-comparisons are dropped.

In EnumConstantsAreStableAndReadFromJava, Assert.Equal(LinkMode.Passthrough, LinkMode.Passthrough) is tautological. I'll drop it and rename the test EnumConstantsAreReadFromJava, because nothing checks stability any more. The NotEqual and IsType checks remain and still confirm that the constants come back from Java as distinct, correctly typed values. After merging, I need to make sure options and continuation are still in scope at the point of the lookup call, and that the earlier Vm.Calls records don't make the Contains check pass by accident.